The File and Help menus in the updater window are set up with keyboard access keys, so Alt+F and Alt+H go to the menu strip and their labels carry access-key markers. I want both menus to be plain "File" and "Help" labels with no access keys.

Right now the designer code sets fileToolStripMenuItem.Text to "&File" and helpToolStripMenuItem.Text to "&Help". WinForms reads the ampersand as a mnemonic, so it underlines the letter and sends Alt+F and Alt+H to the menu strip. Any code that reads the Text property gets the raw string with the ampersand in it. Probably the key combinations or the literal text get in the way elsewhere in the window. I could keep the ampersand and strip it wherever Text is read, but dropping the mnemonic at the source is simpler. Plain labels are what we want anyway.

I only change the two top-level items. The preferences and export-debug entries still need a look, to check their Text carries no ampersand. A test should pin down that both menus' Text is exactly "File" and "Help", with no ampersand. The window's controls must still build.